The pooled wrapper object in ObjectPool overrides the level-object events (damage, lifepoints depleted, spawn requested, destruction requested) and forwards them to its base object. Its event declarations name the delegate types by bare name, and with the new ship items bringing their own spawn-request delegate those names are probably no longer unambiguous. The wrapper should compile again and keep forwarding exactly LevelObject's events.

This class overrides four events (ObjectDamaged, LifepointsDepleted, ObjectSpawnRequested, ObjectDestructionRequested), and each accessor just adds or removes the handler on BaseLevelObject. That only works if the overriding event has exactly the delegate type of the base declaration and of BaseLevelObject's event. The delegates appear to be nested in LevelObject. Right now the declarations use bare names like ObjectSpawnRequestedEventHandler. The new Item class in ItemPool declares its own nested delegate with that same name, with an IItem sender. So the bare names probably fail to resolve, or resolve to the wrong type, and the build breaks or the override signature no longer matches. I'm not sure of the exact resolution path, so this needs a look.

I could rename Item's delegate or add a using alias. Qualifying all four types as LevelObject.X is local and explicit, and it protects the wrapper against future clashes, so I'll do it for every event, not just the spawn one. The spawn handler elsewhere already changes to go through e.ObjectToSpawn.GameObjectReference(), which fits with the event args holding a level object. The first test is that everything compiles. After that, a handler subscribed on the wrapper should fire when the base object raises the event, and unsubscribing should stop it. Per the existing comment, subscribing before BaseLevelObject is set still throws.